Several problems in the dictionary form. If one item in genDic.xml has a freq that is not a number, loading stops at that item and every word after it is missing from the list, with no warning. Importing a text block whose explanation, example or synonym contains a '|' puts text into the wrong fields. One routine reads a file and leaves it open afterwards. Generating a word's speech files fails when the target folder does not exist yet. The dictionary should load completely, imports should keep each field where it belongs, and speech generation should work on a fresh machine.

The genDic.xml load runs inside one try block. AddXMLNodeToWorkDic copies each item into a row and parses freq with Convert.ToDouble. A value like "abc" throws, the catch ends the whole loop silently, and only the rows added before the bad item remain. The comment above the load even records this. I want a bad freq to count as 0, just as a missing one does. Utilities.getSafeDouble is probably meant for this kind of fallback, so I will use it rather than wrap every row in its own try. That way the outer try only covers a file that cannot be read or parsed, which still leaves the list empty. I will update both comments to match.

The text import builds one string per block by joining the guid, type, explanation, example and synonym with '|', then splits it on '|' later. Any '|' in the user's text adds fields, so explanation, example and synonym shift out of place. Escaping the text would work, but the fields come from separate lines of the file, so a line break can never occur inside one. Joining and splitting on '\n' fixes the problem without changing the shape of the list, and the indexes into states stay the same. The two places have to change together. A comment will say why '\n' is used.

There are two smaller fixes. In the routine that reads a file into btemp chunks and then converts it to base64, fs is never closed, which probably keeps the file locked until garbage collection. I will close it right after the read loop. In the speech code, SpeechSynthesizer.SetOutputToWaveFile(path1) fails when the word's folder under the hardcoded enk12 path is missing, and the surrounding try swallows the error. Creating the directory of path1 first should fix this. path2 is probably in the same folder, but that is worth checking.

For tests: edit a copy of genDic.xml so one item in the middle has freq "abc", open the form, and check that the grid row count equals the number of items in the file. Also import a block whose explanation and example contain " | " and check that the Explanation, Example and Synonym of that word hold exactly the expected strings.